When someone enters an observation-year filter whose "von" year is later than its "bis" year, the main window warns about an "Inkorrekte Altersspanne", an incorrect age range. That wording belongs to the age filter and misleads users about which field to fix. The year-range warning should speak of an incorrect year range. Both range warnings should also pass their caption and body text in the correct positions, so the texts stay correct if they ever diverge. Unused imports in the form's code file should be cleaned out at the same time.

There are two warning helpers in the main form. ShowErrorMsgWhenVonIsGreaterThanBisAtBeobachgungsYear fires when the observation-year range is inverted. A second helper further down handles the age range. Both build a `title` and a `content` string and call DevExpress.XtraEditors.XtraMessageBox.Show(title, content, MessageBoxButtons.OK, MessageBoxIcon.Warning). Both currently use the text "Inkorrekte Altersspanne".

The visible bug is in the year helper. It was evidently copied from the age helper and never reworded, so the year filter complains about an age span. I will change both strings there to "Inkorrekte Jahresspanne". The age helper keeps "Inkorrekte Altersspanne", which is correct for it.

The quieter bug is the argument order. In XtraMessageBox.Show, as in the WinForms MessageBox, the first string is the message text and the second is the caption. Both helpers pass title first. Today this has no visible effect because title and content are identical in each helper. It is still wrong, and the first edit that makes the caption shorter than the body would put the body in the title bar. I will swap the arguments in both places to Show(content, title, ...) rather than rename the variables. That keeps the variable names honest about their intent.

I considered moving these strings into the MainResource resource file that the form already uses for other labels. I am leaving that out to keep this a narrow fix. The texts stay as German literals, as they are now.

While I am in the file, I will drop the using directives that appear unused. These include the LoginDTO, RTInterfaces and DBAccess namespaces, the various Forms sub-namespaces, the study and DBEnums namespaces, several DevExpress helper namespaces, and MyResources.LoginWindow inside the #if DE block. I believe they are unused, but the build must confirm it. This is a partial class, and a removed namespace could still be referenced here through a type I have not spotted. The EN branch of the conditional block may also need a matching look.

A UI message box is awkward to test automatically. A manual check is enough. Set "von" later than "bis" on the observation-year filter and confirm the warning reads "Inkorrekte Jahresspanne" with the text in the body and the same words in the caption. Then do the same on the age filter and confirm it still says "Inkorrekte Altersspanne". A clean compile confirms the import cleanup.